The dependency classes, including SILProof_FunctionTriggeredLowAlarm_1_GlobalDep, read their inputs by raw numeric index into the DependencyAttribute name list. The index-to-name mapping appears nowhere in the class. It should be spelled out in the class so readers and maintainers stop guessing, and so a reordered name list is easier to catch.

SILProof_FunctionTriggeredLowAlarm_1_GlobalDep recomputes visibility, print state and enumeration item validity from three inputs. These are the measured terminal current, the terminal current selection and the maximum current deviation. Their positions come from the order of names in the DependencyAttribute, and nothing in the class records that order. I will add a private Arguments enum that names the three positions: MeasuredTerminalcurrent at 0, ConfigurationTerminalCurrentSelection at 1 and CurrentDeviationMax at 2. The same pattern goes into the sibling GlobalDep classes.

I choose a nested private enum over shared string constants because the lookup is positional, and each class has its own argument set. The related cleanup drops the unused _String_Parameters_LocalUserLevel fields elsewhere. The enum values must match the attribute's name order exactly, so I still need to check that ordering against the attribute. Whether DoCalculate switches to reading by these names still needs a look. A test should pin that each index resolves to the intended parameter name.